The end-user report designer has no field list tool window. Users cannot see the fields of a report's data source or its parameters, so they cannot drag a field onto a band to get a bound label. A field list panel is needed alongside the property grid and report explorer. Dropped fields should bind with paths relative to the report's data member, and parameters should bind by name.

The existing drop test fakes the drag. Its DragFields helper builds a data info for "Name" and drops it on the band view, so it only exercises the drop command and never anything a user can reach. The drop code builds the expression as "[" + data.Member + "]". That is correct only when the member path already matches the report's data member, and a parameter would come out as a field reference. The designer offers no place to start a drag, because CreateDesignDockPanels has no field list panel. I am adding a tree-view dock panel that hosts a field list control, registered next to the report explorer. The tree refills when the report's DataSource, DataMember or Parameters change.

The drop command has to take the target control. That lets Bind normalize the member against target.Report?.DataMember and emit "?name" for a ParametersDataSource. The test should then drive the real path. It opens the designer with Products as the data source, finds the FieldListDockPanel through the dock manager, and drags the drag data the list creates for its "Name" node onto a band point. It should pin down that the new label's single expression binding is "[Name]" and that the label becomes the primary selection. Parameter drops and nested data members probably deserve their own tests.